Code in the suite now needs to know, for an application type, its short name as the application catalog records it, and whether the catalog knows that type at all, so it can tell whether the suite may use it. Today the only thing that can be asked of the catalog is a type's configuration tool executable name. Callers should be able to get a readable name for any type, falling back to the type's own name when the catalog has no entry for it.

MatrixApplication is a static class today. It holds RootPath and GetConfigurationToolExeName, which opens Db.MstStatDB on MatrixFileSystem's Applications.MstStatDbFile, looks up the entry for (int)appType and returns only its ConfigToolExeName. I want the whole catalog entry, not just one field. So I am pulling the lookup into a private GetCatalogEntry that returns the Db.AppType, or null when the catalog has no row. GetConfigurationToolExeName then becomes a thin wrapper over it, and a new static IsTypeAllowed checks the entry for null. I am also making the class instantiable for one AppType, because callers probably hold a type and want its ShortName as a property. ShortName falls back to AppType.ToString() when the catalog has no entry, so callers never get null. Static members such as RootPath stay as they are, so existing callers keep working. The class becomes sealed rather than static, and an extension IsTypeAllowed on AppType keeps call sites short.

Every call opens the database, so ShortName is read fresh each time, with no caching. That is fine for occasional use, but tight loops should probably be checked. Tests should cover these cases: ShortName for a known type, ShortName for a type missing from the catalog, IsTypeAllowed returning true and false in those two cases, and GetConfigurationToolExeName returning null for an unknown type.